The serra that slides along the horizon hurts the tomato on every frame of contact, so standing on it drains health far faster than one hit should. It should deal one hit, then pause for half a second before it can hurt again. The hazard tests should also check that the knives play their sound exactly once, and the piston trap's "outside" case should be set up the way it happens in play.

Right now serradanohorizon's OnCollisionStay2D pushes the tomato, takes 2 from pvida and sets dor on every physics step the Player touches it. I'm adding a short cooldown to the saw: a flag set on a hit, a timer that counts deltaTime while the flag is on, and a reset once the timer reaches 0.5 seconds. Hits are checked only when the flag is off. The hazard test then has to run the saw case long enough to be sure contact happens. 0.03 seconds is only about a frame and is fragile at lower frame rates. 0.3 seconds stays under the 0.5 second cooldown, so the expected loss of one hit still holds, and a per-frame drain would now fail it.

While I'm in this test, I want a check that the facas hazard's sond plays exactly once per hit. I also want the PistonTrap "outside" case to be more realistic. Instead of placing its bottom point at height 0 from the start, I put it at 1, like the inside case, step once with the tomato under it, and then lower the bottom point by 1 so it is as low as the tomato. That probably matches how the trap is actually met in play. Other test files also get sound-count assertions and timeScale settings.